There is no way to find an open task window when all we have is a task ID as text. That text may be the task's Oid or its OITaskID. Code that gets such an ID needs to locate the window already showing that task in a detail view, so it can act on that window and not open a duplicate.

The extension class already has a lookup that takes an Oid. It returns the first WinWindow whose View is a DetailView with a CurrentObject that is an Elledex.Module.BusinessObjects.Task, where task.Oid equals the given value. Callers that hold only a string ID, which could be the Oid or the external OITaskID, cannot use it without first parsing and resolving the ID themselves. I'll add a sibling method that takes a string and matches the task if task.Oid.ToString() equals it or task.OITaskID equals it. Comparing against the text of the Oid avoids a parse step and lets one call cover both kinds of ID. It reuses the same null-tolerant pattern, with windows?. and x?.View.

Edge cases: an empty or null id returns null at once, so an empty ID never matches a task whose OITaskID is empty. A null windows sequence also returns null. The Oid comparison depends on ToString formatting, so callers must pass the Oid in its default text form. Tests should check a match by Oid text, a match by OITaskID, that non-detail windows are skipped, and that empty input returns null.